The Excel export in RenteTro works, but its interop code is hard to read: border style is a bare magic number, saving goes through a needless cast to the workbook interface, and a using directive is never used. The export should say what it means with the same behaviour.

In Export, the header range gets its borders by setting range.Borders.LineStyle to the literal 1, and the copy is saved by casting excel.ActiveWorkbook to Excel._Workbook before calling SaveCopyAs. The file also imports System.Runtime.InteropServices, but probably nothing in the class uses it. None of this is a fault as such. It is just noise that makes the interop code harder to follow.

I'll use Excel.XlLineStyle.xlContinuous in place of the 1, since that enum member is the value the literal stands for. I'll call SaveCopyAs directly on ActiveWorkbook, because the interop Workbook type should expose it without the cast. Then I'll drop the unused using. Before removing it I should confirm that no Marshal or COM release calls elsewhere in the class depend on it, or the build will fail. A manual export should then still produce a header with continuous borders and medium inside verticals, and still save to data.Topath.